In the language settings window, clicking Set or Unload with no language selected in the combo box crashes. This happens when no locale row matches the current App.lng and the user picks none. Both buttons should simply do nothing when no language is selected.

btnSet_Click calls cmbLng.SelectedValue.ToString() unconditionally and writes the result to App.ini under Common/Language. It then shows the reboot message. The comment already admits it throws when nothing is selected. That state is reachable whenever App.lng has no matching locale row and the user leaves the combo box empty. btnUnload_Click opens a SaveFileDialog and, probably, also reads cmbLng.SelectedValue further down. So it has the same failure, and the user would only hit it after already picking a file.

The smallest fix is an early return in both handlers when SelectedValue is null. Set then writes nothing and shows no restart prompt. Unload then never opens the dialog. I could show a "please choose a language" message instead, but that needs a new dictionary key. A quiet no-op is enough here. I also reword the comment so it says nothing is stored. A test should check that, with no selection, the ini value stays the same and no message or dialog appears.